Setting a note's volume currently writes the wrong argument into the event's velocity. Setting a note's flags treats the mask and the flags in the opposite order from what callers pass, and reports the old flags instead of the newly applied ones. All three should behave as callers expect.

SetEvNoteVol takes (ev, iVol, p2) and writes its second argument into P2. Callers probably pass the note first and the volume second, so the note number ends up in the velocity slot. Making the signature (ev, iNote, iVol) keeps the same body, which calls SetP2 with iVol, but now takes the volume from the third position. iNote goes unused, which is fine because P2 is the only thing written. SetNoteFlagsEv has the same kind of mismatch. It is declared (evOn, flags, mask), while the intended order is mask then flags. Swapping the parameter names lets the body's combining logic see each value in the role it was written for.

The return value also changes from flagsOld to flagsNew. Callers then learn what was actually stored, and 0 means nothing was applied. I can't see every caller of either function from here, so each call site still needs a look to confirm it passes arguments in the new order and expects the new return value. Tests should check that the volume lands in P2 and that the note does not. They should check that applying a mask and flags to a note yields the expected stored flags. They should also check that the returned value equals those new flags, including 0 when nothing is set.